The picklist overview view model still checks the picked state against the old PicklistenPosStatus.EntnahmeAbgeschlossen. Across the app, position statuses now come from one shared status enum. This file should follow it so it builds and reports HasBeenPicked by the same rule as elsewhere.

Right now the constructor sets HasBeenPicked by comparing model.Status against PicklistenPosStatus.EntnahmeAbgeschlossen. The rolling-pick view model, the fake data provider and the picklist mapping are moving to PicklistenPositionStatus, with Gepickt as the threshold for "picked". This overview keeps the older enum and its own threshold. It either stops compiling or disagrees with the rest about which positions count as done. I'll switch the comparison to PicklistenPositionStatus.Gepickt and keep the "at or above" form. The rolling view model writes the same idea as !(status < Gepickt), and the two forms are equivalent. I'll also update the comment so it names the new threshold.

The check still depends on enum order. I need to confirm that every status declared after Gepickt really means picked. For example, the fake provider sets InBox for positions that go into a cart box, and it should sit after Gepickt. I also need to check the type of model.Status on PicklistenPosInUebersicht, because it probably needs to be the new enum too. A test should pin down that a position just below Gepickt is not picked, while Gepickt and every later status are.